The test harness that drives the game can click buttons, but a click only calls the button's handler. The mouse state never changes, so game code that reads the mouse in its Update sees nothing happen. The screen description also leaves out the lit stars, the floating score numbers and the aiming laser. Play tests need both: taps that behave like real ones, and a screen text that shows how a level is going.

Right now, clicking a target that has a Button calls `onClick.Invoke()` if it is interactable and otherwise writes "not clickable". The mouse state the game reads never moves, and no frame runs. In the real game, a tap puts the mouse down and up on the button, and the button reacts as the mouse goes up, before scripts' Update in that frame. Code that polls Input during a tap behaves differently from code that only sees the handler. So I'll take the button's screen point from `Camera.main.WorldToScreenPoint`, press there with `Input.SetMouse`, run a `Frame()`, release, invoke the handler, and then run one more frame. That frame also runs for a non-interactable button. Just invoking the handler inside a simulated frame would miss the mouse-up ordering, so I'm not doing that.

For the description, I'll count `PointBar.Stars` whose sprite is named "StarEnabled", list each TextMeshPro text under `DigitContainer`, and print the screen coordinates of each LineRenderer's second point under the launcher. The laser line is printed only when there are points. The launcher's line objects probably need to start inactive so that an idle launcher prints nothing. I still need to check that `GetComponentsInChildren` skips inactive children. Tests should check that "stars lit: 0" shows at the start of a level, that a drag toward the left wall prints a laser with a bounce, and that a clicked button changes the screen.